The arguments string built by getArgumentsStr breaks whenever an argument's value or verb contains a quote or a backslash, because that text is pasted in verbatim. A value like O'Brien or a Windows path ends up as a malformed object that downstream parsing can't read. Values and verbs should come out correctly escaped, with the existing format otherwise unchanged.

Today getArgumentsStr concatenates each ActivityArgument into a JSON-like pair: the name in double quotes, the ValueType as a key, the Value wrapped in single quotes, and an optional verb entry in double quotes when Verb isn't "". Nothing is escaped, and the doc comment says so outright. A single quote in Value ends the value early, and a double quote in Verb ends the verb string. Backslashes are just as bad, because a trailing backslash will escape the closing quote. I'll add a small private static helper that backslash-escapes backslashes first, then double quotes, then single quotes. Backslashes have to go first or the escapes I just added would get doubled. I apply it to Value and Verb only. I'm escaping both quote kinds in both places instead of matching each field's delimiter, which keeps one helper and is harmless for a reader that honors backslash escapes. I'll update the summary comment to match.

The helper takes an object and goes through Convert.ToString, so a null Value becomes an empty string instead of throwing. A null Verb still emits a verb entry, now with empty text, as the existing comment notes. Name and ValueType stay unescaped for now. They are probably identifiers, but that is worth a look. Tests should pin down a value with an apostrophe, a verb with a double quote, a path with backslashes, the existing plain example staying identical, and an empty list still giving {}.